The wrapper source files carry using directives for namespaces they never reference, such as the Aspose.Font ones, Newtonsoft.Json, and several WrpNs_Newtonsoft and WrpNs_System namespaces. This adds needless compile-time coupling to font and JSON libraries. Only the imports the code actually uses should remain.

The header of this file imports Aspose.Font, Aspose.Font.Internal, Aspose.Font.Ttf, Newtonsoft.Json, the WrpNs_Newtonsoft.WrpNs_Json namespaces including WrpNs_Linq, WrpNs_System.WrpNs_IO.WrpNs_Compression, and WrpNs_System.WrpNs_Text with its WrpNs_RegularExpressions child. From what I can tell, nothing in the file uses them. The same block repeats across several sibling files. Related files have the same problem with Newtonsoft.Json, Aspose.Font, Aspose.WrpGen.Macro and WrpNs_System.WrpNs_Drawing, and a few files hold unused namespace aliases. Stray imports like these keep dependencies on font and JSON assemblies alive that the code does not need.

I will remove the unused directives and leave the PSD, WrpGen, PyGC and WrpNs_System.WrpNs_IO imports in place. I'll do the same cleanup in the other affected files. The main risk is an extension method or type that only resolves through one of these namespaces, and a compile error will expose it at once. So the check is a clean build of the whole project plus the existing wrapper tests, and I need to be sure no ambiguous-name or missing-type errors show up.